When an academic institution record is loaded with Get, its description stays empty. Only the company code is read from the row. Also, when a record is saved, the company it belongs to is never written, because only the description is sent as a column. Loading should return the stored description. Saving should persist the company whenever one is set, so that records round-trip intact.

Right now Get returns a fresh empty instance when Codigo is zero or negative, when the row is missing, or on error. Otherwise it reads only Empresa.Codigo from Dados.Rows[0], and it loads the company itself only when ciclos is above zero. Descricao is never filled, so a loaded object looks blank. On the write side, GetCampos adds Campos.Descricao only when Descricao is non-empty, and GetValores mirrors that same condition. CodEmpresa is never included, so the company link is never written through this path. The same two gaps exist in the academic degree class, and I'm fixing both the same way.

I'll read Descricao from the row with ToString, next to the company code. In GetCampos and GetValores I'll add CodEmpresa under one identical condition, Empresa.Codigo > 0, placed after the description check in both methods. That way the two lists stay aligned by position, which the doc comments insist on. Any mismatch in order or condition would pair the wrong value with the wrong column. Skipping the company when the code is zero or less matches how the description is skipped when empty, so an unset company is not written. I'll also update the doc comments.

A test should save a record with a description and a company, then Get it back and check that both values round-trip. It should also confirm that a record with no company still saves.